The smoothed moving average does not follow the usual recursive rule. Each new value should be built from the previous average times the period. Instead, the code re-sums the raw values in the current window, so results drift from the standard smoothed average that users compare against. Separately, the psdi and msdi series do not record that their first value needs a previous bar and belongs to bar 1. That leaves them misaligned with price bars. Both should be corrected and covered by tests.

The production smoothed branch rebuilds the previous sum by summing the raw window and then subtracts the previous average. The test reference helper does the same thing, with `Mean(v, j, p) * p - r[j - 1] + v[j + p - 1]`, so the test only confirms the current behaviour and would fail once I fix the code. I am changing the production code to take the prior sum as the previous average times `period`. This keeps it recursive, so it depends on its own history the way a smoothed average should. It also no longer loops over the window on every bar. The reference helper then becomes `(r[j - 1] * (p - 1) + v[j + p - 1]) / p`, which is algebraically the same as the new production expression. The starting value probably still comes from an earlier branch of the helper's chain, and that part stays the same.

For psdi and msdi, the first output compares a bar with the one before it, so it belongs to bar 1. Both functions should set `ArrayShift = 1` when they create a fresh result vector. A vector passed in for an incremental update is left alone. In the test I call `Compute` once for each indicator and keep the returned vectors. I reuse them for the existing series checks and also assert that both report an `ArrayShift` of 1. This pins down the new alignment next to the values themselves.